The enumeration code builds the physical drive path by formatting its own string from the drive index. The same path should come from the single place the IO layer already uses. That way every caller opens and identifies the same device, and the format cannot drift between copies.

During enumeration, the code builds devicePath with String.Format(@"\\.\PhysicalDrive{0}", deviceInfo.PhyDriveIndex). It then passes that path to init.getDeviceType, which decides the identify and SMART path and whether the disk is listed. Because the string is formatted inline, the path format now lives in this file as well as wherever the IO layer builds it. If the two ever differ, the device type check and the later open could end up pointing at different targets. I'll call DeviceIO.PhysicalDrivePath(deviceInfo.PhyDriveIndex) from CYSARIA.IA.DLL.IO instead of keeping a local constant or helper, since the IO layer is the owner of device paths.

I still need to check that PhysicalDrivePath takes the same index type as PhyDriveIndex and returns the exact same string. This also means adding the using directive. Other inline PhysicalDrive formats in the project probably deserve a look too. A test should pin down that index 0 and a multi-digit index produce the same path as the old format.